The WSS actions assembly fails to build because two files declare the same UserInfo entity class, and both carry the site admin flag. CreateUser should keep working with one UserInfo type that still reads stored instances and still exposes the admin flag.

This file declares UserInfo as a complete, non-partial class. It is marked [Serializable] and [SafClass], and it has a nullable makeAdmin field behind a MakeAdmin property. The other UserInfo file, for CreateUser, also declares the class in the same namespace, is also [Serializable], and its summary says it adds the site admin flag. Two non-partial declarations of one type cannot compile. I could delete one file, but this one holds the SafClass metadata and the other holds the members, so I make both partial and give each concern one home. The flag stays only in the other part. [Serializable] also has to go from this part, because the attribute cannot be applied twice across partial declarations. The unused ErrorHandling using goes as well.

The comment warns that binary serialization records private field names. The flag's field in the other part therefore probably has to stay makeAdmin, and I still need to check that. The CreateUser action should compile against the merged type. A test should run CreateUser through the agent, check that a missing required field gives Invalid, and check that MakeAdmin still round-trips.